Opening a menu window that has no canvas, or whose canvas has no CanvasGroup, throws a null reference error, so the window fails to open. Also, closing a window does not return to the window that opened it. Both should work.

In CustomOpenRoutine, when canvasGroup is null, the code fetches it from canvas without checking canvas first. It then sets alpha to 0 whenever canvasFadeIn is set, even if no CanvasGroup was found. A window with no canvas, or with a canvas lacking a CanvasGroup and canvasFadeIn set, therefore throws near the start of the open routine. I'll guard the lookup on canvas being non-null and skip the fade-in reset when there is still no canvasGroup. The rest of the fade logic probably touches canvasGroup as well and needs a look to make sure it is guarded the same way.

The other problem is at the end of the close path. After F.ConsiderPlaceableStates(), when previousWindow is set, the code calls previousWindow.TryOpenPrevious(). That asks the previous window to open its own predecessor, so it probably skips a level or does nothing when that window has no predecessor. Calling TryOpenPrevious() on this window, which presumably opens previousWindow, fits the null check that sits right before it. Tests should cover opening a window with no canvas, opening one whose canvas has no CanvasGroup, and closing a window two levels deep, checking that its direct parent reopens.